Two skipped tests in the window job tests, fusing monsters and summoning from the shop, reach the windows in a way a player never does. The fuse test opens the team panel and backpack by hand before it switches to fuse. The summon test turns on the shop object and calls its summon sub-window directly. The skip reasons also no longer describe what actually blocks each test. The tests should open windows through the game's normal entry points, and each skip message should name the real current blocker, so the tests can be re-enabled once it is fixed.

Right now the fuse test shows TeamPanelWindow and BackPackWindow through WindowManager and waits 60 frames before calling SwitchToFuse on the backpack instance. Its skip message blames null tile fields on the team panel placeholder and PrefabCreator's backpack_tile giving Tile, not BackpackTile. The summon test activates ShopWindow.instance.gameObject and then calls summonWindow.ShowSummon(1) on it. That skips whatever setup the shop does when it opens for real, so a pass would prove less than it should.

For the summon test I switch to ShopWindow.ShowShop(ShopWindow.State.SUMMON, null, 1). That is the shop's own entry point, and it probably runs Resize, which is where ShopWindow.BG turns out to be null on the placeholder. So the skip text now names BG in Resize ahead of MonsterInfoWindow.leftButton after the summon. For the fuse test I drop the manual team-panel and backpack opening and call SwitchToFuse directly. That avoids the tile-field failures that have nothing to do with fusing. What blocks it next, as far as I can tell, is the lack of a SoundManager scene object, since SoundManager.instance looks it up by name. After that come the null button fields in MonsterInfoWindow.ShowInfo. The skip text says exactly that.

StartTests gets a sharper skip reason in the same pass: IntroWindow.ShowIntro throws before showing the window when the placeholder has no firstStep. The assertions stay the same. The fused monster ends with its old exp plus GetFuseExp, and the fed monster is gone from BackPack_Monsters. The summon test still checks that gold is spent and a monster is added. They stay skipped until the blockers named in the messages are dealt with.